The attachments grid of the file tab (Comun.Expedientes.Pestañas) breaks while building its columns when no configuration is loaded, so the tab cannot be shown. It should still open in that case, with the "Título Adjunto" column visible by default.

While building the column list, the grid adds the "Título Adjunto" column and reads configuracion.bMostrarColTituloDocumentacionDefecto to decide whether it is visible. When configuracion is null, probably because the tab is created in a setting where configuration has not been loaded or is not supplied, that read throws. Building the columns then fails, and every other column fails with it. The other columns shown don't depend on configuracion, so this one access is the weak point.

I'll use a null-conditional read with a fallback of true. That way the title column shows when there is no configuration, which matches the normal visible default. An early guard or exception would block the whole tab just for a cosmetic setting. A test should build the columns with a null configuracion and check that no exception is thrown and that the title column is visible. It should also check that a real configuration value of false still hides the column. Other uses of configuracion in this class probably need the same check.